When no control is passed, the processing overlay's show and close paths look up the process main window. In a test host or other process with no main window, that lookup finds nothing and the call fails. The overlay should still work whenever any form is open.

Right now, in both the show path and the close path, a null control falls back to Control.FromHandle on Process.GetCurrentProcess().MainWindowHandle. That handle can be zero or belong to no WinForms control, for example when the process's main window isn't a WinForms window or nothing has been shown as the main window yet. FromHandle then gives null. The close path calls control.Invoke right after, so it throws a NullReferenceException, and the show path probably fails the same way when it queues onto the UI thread. A test that shows its own host form and then calls Processing without a control hits exactly this.

I'll keep the main-window lookup first and coalesce to Application.OpenForms[0] when the count is above zero, otherwise null. Both places need the same fallback, or a show that succeeds could end in a close that throws. If no form is open at all, control stays null and the call still fails, so that case isn't handled here. A test should show a plain form, run Processing with no control, check that the overlay is visible while the work runs, and check that it is gone afterward.